The BeamMaker view controls (the noise panel among them) do not agree on how they name the interface and visibility enum members. Some write DataSourceInterfaces.IConsumer, others DataSourceInterfaces.Consumer. Some write BeamMakerInterfaces.IBeamMaker, others BeamMakerInterfaces.BeamMaker. The visibility keys are a mix such as eNoiseVC, FrameRateVC and ModeGenerator. The enums now use one uppercase naming scheme, and every control has to look up its interfaces and report its visibility key by those names. Until they do, the controls do not build against the current enums and cannot reach their server interfaces.

The noise view control gets every server-side object from the trunk by string. It calls _bmTrunk.GetInterfaceX with the ToString() of an enum member: DataSourceInterfaces.IConsumer for the consumer, BeamMakerInterfaces.INoise for noise settings, and BeamMakerInterfaces.IBeamMakerAccess for turning noise on or off. Its VisibilityPersistenceString returns BeamMakerVisibility.eNoiseVC.ToString(). Those member names follow no common rule. The sibling controls make the point: one file spells the consumer key IConsumer and another spells it Consumer. The BeamMaker interface appears as both IBeamMaker and BeamMaker. The enums have been moved to a single uppercase scheme (CONSUMER, NOISE, BEAMMAKER, BEAMMAKERACCESS, HERMITE, FRAMERATE, RAW_DATA_SOURCE), so the old member names no longer resolve.

The fix is to point every lookup at the new member and leave the surrounding logic alone. In this control that covers the constructor's consumer and noise lookups, the NoiseDB, OffsetDC and NoiseType handlers, and the visibility handler that sets NoiseOn. The visibility key becomes BeamMakerVisibility.NOISEGENERATOR. Three alternatives come to mind, and I reject each. Keeping the old names as aliases in the enums would keep the inconsistency alive. Hard-coding the string literals would lose compile-time checking. Adding a per-enum name-mapping helper would also hide the values behind a second table. A straight rename keeps the enum as the single source of the key text.

GetInterfaceX keys on the ToString() text, so renaming a member also changes the string sent to the trunk. The provider side probably registers its interfaces with the same enum's ToString(), and in that case both sides move together. I still need to check every registration site, in case anything registers with a literal or with a different enum. The persistence string is riskier. "eNoiseVC" becomes "NOISEGENERATOR", and "FrameRateVC" becomes "FRAMERATE". Any stored visibility state saved under the old keys will probably stop matching, so the panels fall back to their defaults on the first run. I need to check how those keys are stored and read before I decide whether this is acceptable.

The same rename reaches beyond this file. The frame-rate, frame-format and mode-generator controls need the same treatment. Anything else that references the old member names, in code that has not been touched yet, will fail to compile, and the compiler will find those. String comparisons against the old text will not fail to compile, so I need to search the project for the old names used as literals.

A test should check that each control asks GetInterfaceX for exactly the key its provider registers under. For noise, that means the NOISE and BEAMMAKERACCESS keys resolve to the INoise and IBeamMakerAccess casts without an invalid-cast or null failure. It should also pin VisibilityPersistenceString to the new text, so that a later rename cannot silently change the persisted key again.